Every test in the game driver test class creates its own temporary folder holding a fresh Game.mdb, but nothing ever removes it. Each test run leaves these folders behind in the temp directory. Tests should clean up their folders once they finish.

Right now the constructor of GameDriverTests builds a unique "game-test-" folder under the temp path from a new GUID. It switches the process's current directory into that folder and creates Game.mdb there from Game.sql, using a connection with Pooling=False. The folder path is a local variable, so nothing can reach it after construction, and since xUnit makes a new instance per test, every test leaks one folder. The fix is to keep the path in a field and implement IDisposable, which xUnit calls after each test.

Deleting the folder while it is still the current directory can fail, or leave things in a strange state, so Dispose first moves the current directory back to the temp path and then deletes the folder recursively. Pooling=False helps here, because a pooled connection would probably keep Game.mdb locked. Parallel runs are disabled, so changing the process-wide current directory is fine. A good check is that the temp directory holds no "game-test-" folders after the suite runs.